Professional tax on the salary forms is wrong for some employees. Women in Maharashtra are charged 200 (300 in February) from a gross of 10000, but they should pay nothing up to 25000 and be charged only above it. For Bihar, Jharkhand and Manipur, the slabs are yearly figures, yet a single month's gross is checked against them. Almost nobody falls into a slab, and anyone who does is charged the whole annual amount in one month. Each monthly payslip should carry the right monthly deduction, and every form that computes ptax should give the same result.

In this form's ptax calculation, a woman in Maharashtra whose TotalBasicHraConvMed is at most 10000 gets 0, and above 10000 she gets 200. A second block then sets 300 in February or 200 in other months whenever the gross is at least 10000. At exactly 10000 the first block gives 0 and the second overwrites it with 200. So the comment's "from 10000" is what actually happens, and the first block's boundary does not match it. The threshold should be 25000. Women up to 25000 pay nothing, and above it they pay 200, or 300 in February. I am moving both blocks to the same strict comparison, greater than 25000, so the boundary case cannot be overwritten any more.

Bihar, Jharkhand and Manipur have a different problem. The bands are annual, for example above 300001 up to 500000 for Bihar and Jharkhand, and above 50001 up to 75000 for Manipur. The code compares them with one month's gross. An ordinary salary matches no branch, so ptax stays at whatever it was before. A very large monthly gross gets the full annual tax: 1000, 2000 or 2500 for Bihar; 1200, 1800, 2100 or 2500 for Jharkhand; 1200, 2000, 2400 or 2500 for Manipur.

One fix would be to rewrite the thresholds as monthly figures. I would rather multiply the gross by 12 and leave the published yearly numbers in place. That way the slabs can still be checked by eye against the annual schedule, and only the charged amount turns into a monthly one. I take a twelfth of each annual tax and drop the fraction. Bihar becomes 83, 166 and 208. Jharkhand becomes 100, 150, 175 and 208. Manipur becomes 100, 166, 200 and 208. Jharkhand's first three bands and Manipur's first and third divide evenly. For the others, twelve deductions come to slightly less than the annual figure, for example 83 × 12 is 996 against 1000. That matches the 208 top rate already used elsewhere in this chain of states, but it is worth telling payroll about.

On edge cases, the boundaries keep their existing form: strict greater-than on the lower bound, inclusive upper bound, and greater-or-equal on Jharkhand's and Manipur's top band. Multiplying by 12 does not change that. The gaps between, say, 500000 and 500001 still need a separate look, because a non-integer gross times 12 can land in them. A yearly gross of exactly 300000 or 300001 still falls through and leaves ptax unchanged. I am also updating the comment above the Bihar branch, since it currently says an ordinary monthly gross leaves ptax unchanged, which will no longer be true.

The same ptax logic is copied into several other forms. They use different gross variables, such as EarnCalculation, TotalEarning and TDSSum, and some combine the state test and the range into one condition. Each copy needs the same Maharashtra female threshold, the same ×12 comparison and the same monthly amounts, and their comments need to say the same thing. Otherwise one employee could get different deductions depending on which screen produced the slip. Any copies I have not opened yet still need checking for these states.

Tests should cover the following. A Maharashtra woman at 25000 gets 0. Just above 25000 she gets 200, or 300 in February. At 10000 she now gets 0. For Bihar, a monthly gross of 30000 (360000 a year) gives 83, while 25000 (300000 a year) leaves ptax untouched. For Jharkhand, 50000 a month gives 150. For Manipur, 5000 a month gives 100 and 11000 a month gives 208. Each case should give the same result on every form.